The HEX2BIN code (and the other engineering functions) call ArgumentReader helpers through single-letter names: g, i, u, v, h, k, a, e. These are thin aliases for ParseBase, ToBase, ToNumber and similar. The names tell a reader nothing and make the callers hard to follow. The wanted outcome is that callers use descriptive helper names, the aliases go away, and every function behaves exactly as before.

This file reads the places argument with ArgumentReader.g, which wraps ValueConverter.ToNumber. It rejects TRUE/FALSE text with i, parses the hex text with u, which forwards to ParseBase with radix 16, and formats the result with v, which casts the long radix to int and calls ToBase. Each short name only forwards to a real method or does one small job. In the reader, g already has two forwarders, GetNumber and ToNumber, both routed through g. I will make ToNumber the real body and have GetNumber call it, because COMPLEX's power and MULTINOMIAL still use that name. I will delete u and h. I will rename i to IsLogicalText and k to GetNumberArgument. I will keep a ToBase overload that takes a long radix, so the callers' 2L and 8L arguments still compile. That means ToBase has two overloads, and I need to confirm the int-radix one is chosen inside the wrapper so it does not call itself.

Every caller has to move together. That includes HEX2OCT, HEX2DEC, ERF and ERFC, where a and e become ErfPrecise and Erf, plus files that probably still call h or the range readers. Behaviour must not change. Tests should cover a result longer than places giving #NUM!, a negative result being exempt from that check, trailing non-hex characters giving #NUM!, and TRUE as input giving #VALUE!.